When the stored procedure returns NULL for the caption or description of a repository attribute, reading the attribute throws InvalidCastException. The other outputs already come back as null in that case. A missing caption or description should also come back as null, so these reads stop crashing.

Right now, after ExecuteNonQuery on repositoryAttributeGet, caption and description are cast straight from o_strCaption and o_strDescription. When the procedure leaves either one NULL, the parameter's Value is DBNull.Value, and casting that to string throws. The string, numeric and date outputs right below already compare against DBNull.Value and map it to null. So the bug is only these two lines being inconsistent with that pattern. I'll use the same ternary form instead of adding a helper, so the block reads uniformly. The same two direct casts sit in the other attribute-reading methods that use cmd and command. I'll change them together and update the comment in the cmd method that describes the old throwing behaviour.

Callers may now get a null caption or description where they used to get an exception. Anything that dereferences those values without checking probably still needs a look. A test should have the procedure return NULL for caption and description and assert that both come back as null with no exception. It should also check that non-null strings still arrive unchanged.